In the item purchase popup, floor and wall items pick their buy-button sprite and clickability by reading the saved situation table directly. Tables, by contrast, go by the popup's own resolved situation. Floors and walls should follow that same resolved state, so the button always matches what the popup displays.

For non-table items, the popup indexes mySituationSprite with the value in dataManager.instance.saveObj.itemSituationFor2[itemKey]. It also enables buyBtn only when that saved value equals itemSituation.SALE. The table branch, meanwhile, works from the local mySituation, mapping DISABLE to 1. If mySituation has been worked out differently from the raw saved entry, the two branches disagree and floor/wall buttons can show a stale sprite or the wrong interactable state. Reading the dictionary entry also probably fails outright if itemKey is missing from itemSituationFor2. I still need to check how mySituation is assigned earlier in the method.

I'll make floor/wall use mySituation for both the sprite index and the SALE check. I won't copy the table's DISABLE remapping, because that mapping looks table-specific. The test should confirm that a floor or wall item whose computed situation is SALE gets an interactable button with the matching sprite, and that any other situation leaves the button disabled.